The cooperation test covers only new OUT folders and malformed ones. A resend request, which should hand an already sent message to its recipient again, goes untested. Other test classes should be able to use the mail client test setup and sign-in and receive helpers.

Today the MailClientTests constructor sets WindowsFormsSynchronizationContext.AutoInstall to false, copying what Program.Main does at client start. Its SignIn and Receive helpers are private. SignIn signs in through MailServerTests and clears Configurator.ConfigurationLocalAccDS. Receive fetches a user's inbox and returns the count. The cooperation test needs to sign in as a user and count received messages to check that a ResendMessageOUT folder, picked up through onResendOutMessage and FrmMain's CoopResend, actually delivers again. So I am making SignIn and Receive internal rather than copying them. A copy could drift from how the client tests sign in.

The AutoInstall setting has the same problem. It belongs to the environment the shared MailServerFixture provides, not to one test class. If it stays in one constructor, whether it applies depends on which class runs first. I am moving it into the MailServerFixture constructor and taking it out here. The test should show that user1 receives exactly one message before the resend and exactly one again after ProcessOutboxMessage returns true. It should also unsubscribe the resend handler in finally.